The AppLovin controller has two problems. It persists across scenes even when it isn't meant to be used for all levels, and duplicate copies stick around. Reward callbacks also fail to parse the reward amount on devices whose locale uses a comma as the decimal separator. Both need fixing so ads and rewards work reliably.

Right now the setup path ends with DontDestroyOnLoad(this) unconditionally, which marks the component's object persistent no matter what UseForAllLevels says. Even with a singleton _instance, a second controller in another scene would also be made persistent. I'll make persistence depend on UseForAllLevels being true and on this object being the current _instance. I'll pass gameObject explicitly so the intent is clear. I'm assuming the singleton logic elsewhere in the file assigns _instance before this point and handles duplicates, but that still needs a look.

The reward handler splits the event string on '|' and calls float.Parse on the amount with the current culture. On locales like German, a value such as "1.5" then throws or parses wrongly. The SDK probably sends dot-formatted numbers, so I'll parse with CultureInfo.InvariantCulture and add the System.Globalization import. A test should set a comma-decimal culture and check that the amount parses correctly.